Two small faults in the device connection model. When reconnection gives up after ten attempts and forces a hard reset, the log message reports the wrong attempt count. And the COM event object is never released when a resolution-change event returns early. Logs should be accurate, and COM objects should not pile up during long sessions.

In the retry path, once retryCount reaches 10 the code resets it to 0. Then, inside the log message, it does retryCount++. The message therefore says 0 instead of the real count. It also leaves the counter at 1 instead of 0 for the next cycle, so that cycle probably hard-resets one attempt early. I will drop the increment from the interpolation and only log the value. A cleaner message would log before the reset, but I am keeping this change minimal. I should still check whether the log should show the count before the reset.

In the event handler, the resolution-change branch reads the output format, raises ResolutionChanged, and returns. It never calls Helpers.Helpers.ReleaseComObj(pEventObject). Each resolution change therefore leaks a reference. I will release the object just before that return. The early return on !IsStarted in one sibling model gets the same treatment, and I still need to check the other returns in this handler.

A test should pin down two things. After ten failures, the log reports the actual count and the counter ends at 0. On a resolution event, the release helper is called.